Achievement keys such as "level3Unlocked" are typed as raw strings at every place that reads or unlocks an achievement. A typo there only shows up at runtime, as a failed lookup. The keys should have one shared, compile-checked definition, and the small redundant helpers should be tidied up along the way.

When the subitizing level is won, the controller indexes ApplicationModel.achievementsData.achievements with the literal "level3Unlocked" and then saves. The patterns and number-matches controllers, the level buttons and the levels menu each repeat their own literals. Nothing ties these strings to the keys the dictionary is built with, so a misspelling throws at lookup or unlocks nothing. I'll give AchievementsData public constant fields for each key and have every caller index through those. I prefer this over an enum because the dictionary stays keyed by string, so saved data keeps its format. The constants' values have to match the current literals exactly, or existing saves stop matching.

While I'm in this file, the string-sorting helper reassigns its parameter only to return it. Returning new string(chars) directly gives the same result. A test should confirm that beating the subitizing level still sets the level-three unlock flag, and that the sort helper output is unchanged.